The patient page's web methods cannot serve their data. The master lists, the patient search, the search limited to real patients, the list of clients with consultations, and the clinical history header all depend on loading code the page class does not have. The page is unusable until that code exists. The lists should match what the Medisoft masters page returns. A "patient" should mean a client with a consultation at the gym. The history header should carry the client's data with readable lookup names, the latest consultation with the current staff member, the ideal values from the latest active physical exam and, on request, the average number of gym entries per month.

The page's web methods call loaders the class does not provide. The loaders they need are `listMaestros`, two `listPacientes` overloads, `listSoloPacientes`, `listPacientesConsulta` and `informacionPaciente`. They belong as private static helpers at the end of the class, under a comment tying them to those web methods, so the methods keep their current signatures. `System.Linq` has to be imported since most of the code below leans on it.

For the master lists I should not write a second query. The masters page, `Medisoft_Maestros_ConfigurarMaestros`, already has a `listMaestros(dato, cdgimnasio)`. Delegating to it keeps both pages serving the same entries and the same null for an empty or unknown list. Its element type is probably not this page's `Maestros`, so I map field by field: `idMaestro`, `idFkMaestro`, `descripcion`, `desTablaMaestro`, `idEmpresa` and `bitActivo`. I pass null through rather than turning it into an empty list, because callers may rely on it.

Patients come from `ClientesBll` as DataTables. I use `consularPacientesGetOnlyIdentificationAndName` for the full list and `consultarClientePorFiltro` for the text search. A single converter, `pacientesDeTabla`, reads `cli_identifi`, `cli_nombres` and both surnames into `PacienteDTO`. Using `ToString` on the cells means a DBNull becomes an empty string, so the later `Trim` on the identification cannot fail.

"Only patients" means the client has a `tblConsulta` row at the gym. Those rows sit in the entity context while the clients arrive as a DataTable, so a SQL join is awkward. Instead I pull the distinct non-null `strIdentificacionPaciente` values for the gym into a trimmed HashSet and filter in memory. I compare trimmed on both sides in case identifications are stored with padding.

The history header looks up the client with `GetClienteByIdentificacionYGym` using the trimmed identification, and returns an empty list when there is no such client. The lookup names are resolved from the type-of-id, sex, branch, profession, neighbourhood, EPS and prepaid lists. Each of those returns `eGenericEntity` items, so one small helper matches on `id` and returns `value`, or "" when nothing matches. Nullable ids default to 0 and dates are formatted dd/MM/yyyy or left empty. `idCitaP` is the `intPkConsulta` of the newest consultation by `datFechaCita` for this patient and this `idEmpleado`, and "" when there is none. The ideal weight, lean weight, IMC, fat percentage, days and weekly hours come from the newest active `tblExamenFisico`, joined to its consultation for ordering and for the gym filter. When `promedioentradas` is set, I group the entry dates by year and month after loading them. The average is over months that have entries, not calendar months since the first visit, formatted "0.##", and "0" with no entries. That average is computed only when asked for, because it scans the entries table.

Tests should cover these cases. An unknown identification yields an empty list. A client without a consultation with the given staff member has an empty `idCitaP`. An inactive exam never supplies ideals even if it is newer. Entries of 3 in one month and 1 in another average to 2. A client matching the search text but with no consultation is dropped by the solo-patients search and kept by the plain search. An unknown master list still comes back null.